The form tests are full of Mono-only workarounds. Before each save they push every bound control's value into its row by hand. Before each new record they move the BindingSource onto the added row. For yes/no columns they patch the CheckBox conversions and then re-read the row. Because of this, the tests no longer exercise the screens the way a user does, and they could pass even when a form itself fails to commit an edit or land on a new record. I want the tests to drive the forms only through their own controls and buttons, with these workarounds gone.

Right now the helper module offers four workarounds, and the tests across registri, tabelle and contabilità call them all over the place. Scrivi walks a control tree and calls WriteValue on every Binding. Its optional visibili flag skips hidden controls. SulNuovo hooks AddingNew and ListChanged so that when ItemAdded fires, Position jumps to e.NewIndex. SiNo adds Format and Parse handlers to every CheckState binding, turning DBNull or false into Unchecked and back. Mostra calls ReadValue on every binding and swallows InvalidCastException. Their own comments say they exist because Mono's binding differs from .NET's. On Mono, text set in code does not reach the row until validation. AddNew leaves Position on the old row. A yes/no value makes the CheckBox binding throw.

The trouble is what this does to the tests. A test that calls Scrivi right before BtnSalva.PerformClick never checks that the form commits its own pending edits. A test that calls SulNuovo before BtnNuovo never checks that the screen's Nuovo fills the new row and not the previous one. Assertions like the one on "SO00001" after the second BtnNuovo, or the Valore queries after saving, end up measuring the helpers as much as the forms. I want the tests to describe .NET behaviour, the behaviour users actually get. So every call goes and the tests rely only on the forms and the binding.

I could keep the helpers and guard them with a runtime check so they only run on Mono. That keeps two code paths alive in every test, though, and it keeps the masking wherever it runs. Simply deleting the calls and the four definitions is cleaner. Tutti and Legami stay in the module because other code may still use them. Once SiNo and Mostra are gone, Legami may have no callers left, and that needs a look.

There are a few spots to watch. In the Soci test, the hidden Tipo_socioTextBox shares its column with the combo. That is the case visibili was written for. The test already sets both texts explicitly, and I keep that, since the comment says .NET's binding keeps them alike. In TapCondizioniPagamento, the loop that sets DefaultValue = False on DecorrenzaFattura, DecorrenzaMese and Rimessa immediata stays. Besides the Scrivi calls, only the SiNo call before Show and the SulNuovo call after it go, so new rows still start with a real boolean and not DBNull. In the contabilità test, the Soci picker that Button4 opens loses its SiNo and Mostra calls and just presses BtnSeleziona. Nested picker callbacks, such as the Banche and VociBilancio ones, lose their Scrivi calls too. TabelleTest also calls SulNuovo on each form's own BindingSource in the loop over Listini and Tariffe, so that test changes as well.

Every test file that calls these helpers has to change at the same time, because removing the definitions breaks the build for any call left behind. The registri, tabelle and contabilità test classes all need the same pass. I should also search for any other caller before deleting.

The tests keep the same assertions, and those assertions now carry the weight. New codes must follow in sequence: SO00000 then SO00001, CL and FO likewise, BE00000 then BE00001. Saved values must show up in the database through Valore. BtnAnnulla must leave the stored value unchanged, as with Verdi against Neri, or 120 against 5. The validation messages "Inserire un codice." and "Il codice inserito 'SO00000' è già presente." must still appear. If any form fails to commit on save or does not land on the new row, these assertions should now fail and not pass.